The visitors-by-partner-year repository uses local variable names that don't say what they hold. The query that gets built up in the get method is called raworders, though it has nothing to do with orders. In upsert and delete, the entity looked up by VisitYear and PartnerK is called izv, which explains nothing. These names make the code harder to read and review. We want names that describe each variable's role, in line with the naming cleanup going on across the other repositories. Behaviour must stay exactly the same.

The get method starts an IQueryable<TVVisitorsByPartnerYearT> from context.TVVisitorsByPartnerYearTs. It applies the optional filter with Where, adds each comma-separated include with Include, and then materializes the result with AsNoTracking and ToListAsync. The variable holding all of this is called raworders. That name is probably left over from some orders repository, and it misleads anyone reading a visitors query. Upsert and delete each fetch a single row with SingleOrDefaultAsync, matching VisitYear and PartnerK, and keep it in izv. I can't tell what izv stands for, so a reader has to work out its meaning from how it's used.

There's no functional bug here, only readability. I'll rename raworders to query. That's the plain name for a query that gets built up step by step, and the sibling repositories being cleaned up alongside this one already use query for the same pattern. I'll rename izv to existing. In the delete path that name is exactly right. In upsert, the same variable gets reassigned to a freshly mapped entity when nothing is found, so existing is slightly off on the insert branch. I thought about splitting it into two variables, one for the lookup and one for the entity to add. But that would change the method's structure, and the later context.Entry(...).State check relies on one variable covering both branches. I'd rather keep this a pure rename and accept the small imprecision.

The edge cases are all about making sure nothing but names changes. The filter still applies only when it isn't null. The includes still come from splitting on commas with RemoveEmptyEntries. The upsert still calls Add when the lookup returns null and otherwise maps onto the tracked entity and calls Update. The existing comment still holds: after Add or Update the state is never Unchanged, so SaveChangesAsync always runs. Delete still removes only when the row exists and still calls the synchronous SaveChanges. I'm noting that last point but not touching it, since this work is limited to naming. The lambda parameter x in the lookups is already fine, so I'll leave it alone.

Nothing outside this file needs to change because of these renames. They're all method-local and don't touch public signatures, mapper profiles or the context. The same kind of cleanup is happening in other repositories and a lookup service (repsponse, electF, cntx, pflCategorys and similar names being replaced), so I'll use the same vocabulary here for consistency. Each rename has to cover every use in its method, or the build breaks. The compiler will catch anything I miss, but I'll also check that no other occurrences of raworders or izv remain in the file.

Tests should confirm behaviour is unchanged. The get method should return all rows when the filter is null and only matching rows when it isn't. Upsert should insert a new row for an unknown VisitYear/PartnerK pair, update the existing row for a known pair, and never produce a duplicate. Delete should remove a matching row and do nothing when no row exists. If these tests already exist, running them unchanged is enough.